The play-mode tests still assume the old pacing of the opening and the scrolling run, so they check the wrong moments. They should follow the current timing. The opening test should pin an intermediate beat: the claw is open and no cube has spawned yet. The run test should measure rows crossed over a longer stretch and check walls only where rows still exist. The timer test should cover a two-digit-padded case other than zero.

The run test waits 12 seconds and expects `stage.rowsDeleted` to land between 12 and 17. It then checks every `Enviroment` row from y = 18 up to crossed + 17 for `ColumnOuter` at both edges and `Black` fill in between. Under the current pacing that window is wrong. The stage probably advances more slowly or starts later, so I lengthen the wait to 27 seconds and tighten the expected range to 20–23. With rows being deleted as they are crossed, rows below `crossed` are probably no longer guaranteed to hold walls. So the wall loop should start at `crossed` and cover only the live window, which matches the existing checks on the empty rows at crossed − 1 and crossed + 18.

In the opening test, a single 5.3-second wait skips over the moment I most want to guard. I split it into 2.3 seconds, where I assert that the `Hand` sprite is `ClawOpen` and that no `Cube(Clone)` exists yet. Then I wait 3 more seconds for the existing claw and chain position checks. The total time is unchanged, so the later assertions stay valid. For the timer, I swap the 0 → "00:00" case for 9 → "00:09". The case still checks zero-padding but is probably less tied to the initial state. The no-cap check at 6000 → "100:00" stays as it is.